The battle test helpers are harder to read than they need to be. The file keeps two separate counters for quiz and number answers, but the only assertion ever made is that their sum is above zero. Game text is looked up in two ways: the short helper is declared near the bottom of the file and used only by the test method, while the helpers above still index the game text table directly. I want the file tidied so it has one answer count and one consistent way of fetching game text. The tests must behave exactly as they do now.

The class keeps static state for the battle tests: two answer dictionaries, plus the integers quizAnswered_int and numberAnswered_int. The setup resets both counters to zero. The half-second battle step increments one counter after a quiz answer and the other after a number answer. The bot battle test then asserts only that quizAnswered_int + numberAnswered_int > 0. Nothing reads either counter alone, so keeping two is noise. Replacing them with a single answered_int that both branches increment keeps the same meaning. The assertion simply becomes answered_int > 0.

I could instead keep both counters and add separate assertions for each kind of question. That would make the test stricter than it is today. The questions are drawn from the database with a tail condition, and the battle roll is not seeded, so a given run may never see a number question. A per-kind assertion could make the test flaky. Merging the counters is the change that matches what the test actually checks.

Game text is also read inconsistently. There is a t_func helper that returns language_scr.gametext_str[i], but it is declared after toEnd_func, just before the [Fact] method. Only that test method uses it. botFirst_func and the battle step still write language_scr.gametext_str[10], [41] and [83] in full. I will move t_func up next to the other small static helpers, between the table builder and int_func, and route those call sites through it.

C# does not care where a static method sits in the class, so the move is purely for readers, who will now meet the helper before its first use. The indices stay the same: 10 for the bot-first check, 41 for the attack button and 83 for the category prompt. Using t_func there is just the same array access, so it behaves identically.

Nothing outside this class should be affected. The counters are private statics, and t_func keeps its signature, so its existing callers in the test method (85, 163, 164) still compile. I should check that no other member of the class still references quizAnswered_int or numberAnswered_int. If one does, the build will fail and point me at it. I should also make sure the reset in setup covers the merged counter, so answers from an earlier test cannot carry over into this one.

No new test is needed, because this is a refactor of test code. What pins it down is the existing bot battle test. It must still reach finGame_sc, still count at least one answer, and still check the win or loss text against users_table. If it passes as it did before, the merge and the helper move kept behaviour intact.